When a word's pronunciation is played right after another, the new clip is often cut short or stops almost at once. The leftover stop signal from the previous clip ends the wait early. Each clip should play until it finishes or three seconds pass, whichever comes first.

Both playback paths work the same way. They build the WaveChannel32 over the MP3 reader, call Init and Play on waveOutDevice, then block on m_event.WaitOne for three seconds. m_event is a wait handle that the PlaybackStopped handler presumably sets. The handle is never cleared before a new play begins. Stopping the previous clip also raises PlaybackStopped, so the handle can still be signalled when the next wait starts. WaitOne then returns at once, and the cleanup that follows tears down the new clip before it has really played.

The fix is to reset m_event after Init and just before Play in both methods. Anything signalled earlier is cleared that way, and only a stop of the current clip ends the wait. I reset after Init and not at the top of the method because the old device's stop notification can still arrive during setup; the reset has to come as late as possible. If m_event is an AutoResetEvent, the stale signal would only be consumed by the first wait, so an explicit reset is clearer either way.

A test should play two clips back to back and check that the second wait is not cut short by the first clip's stop.